The start-button test checks that the program opens visible, on top and borderless, with an About and Exit tray menu. It never checks that the tray icon itself is showing at startup, so a hidden icon, which leaves that menu unreachable, would go unnoticed. The test should fail in that case. The Exit test's own display-opening workaround should go if the suite no longer needs it.

Today ProgramStartsWithTheStartButtonAndItsTrayMenu starts a 300 ms timer. On its tick the test finds the single open FrmStartButton, records Visible and TopMost, and closes the form. After that it asserts those two flags, the borderless style and the About and Exit menu items. I want one more flag, iconShown, read from main.NotifyIcon1.Visible in the same tick and before main.Close(). Closing probably takes the icon down with the form, so reading it after the form is gone could give a false answer. The test should then assert that it was true. The existing checks on border style and menu text stay as they are.

In ExitMenuItemHidesTheTrayIconAndEndsTheProgram, the test calls Application.DoEvents() before it starts the ExitChild process. That call only opens this process's display so the X server still has a client when the child exits, because an X server left with no client resets. I am removing the call and its comment. CharmProgramTests now builds its panel as a field so the display opens before the environment changes, which suggests the display is being opened by other means. I still need to confirm that something else keeps a client connected whenever this test runs first or on its own. If nothing does, the next test could be refused a connection.